The ribbon's button-area layout code keeps its shared state in fields with opaque names: `mv`, `mw`, `ml`, `mm` and `c`. The backstage tab area, the gallery item area, the quick-access group item and the backstage menu item all read and write these fields during width calculation, layout and painting. Nobody can tell from the names which flag means "has an image" and which rectangle is the whole item or the text region. I want these fields to have descriptive names across the ribbon code. Layout, painting and key-tip placement must behave exactly as they do now.

The backstage tab area works in three phases. While measuring, it sets `mv` when the tab has an Icon, an Image, a valid ImageIndex into the owner's image list, or a non-blank ImageKey. It sets `mw` when `TabText` is non-empty, and adds 4 pixels of padding when there is text but no image. `ComputeLayout` stores the full item rectangle in `ml`. Then, depending on those flags, it places the image rectangle `c` at left+15 with no text or left+14 with text, and the text rectangle `mm`. Painting uses `ml` for the button background, `mm` for centred text and `c` for `DrawButtonImage`. The key-tip location is computed from `mm`'s X, Y and Height.

The real need is readability. These fields live on the shared button-area base, probably `ButtonArea`, because the backstage menu item already writes `((ButtonArea)this).c`. Every subclass has to decode the same cryptic names again. From how they are used, `mv` means the area draws an image, `mw` means it draws text, `ml` is the whole area's bounds, `mm` is the text region and `c` is the image rectangle. So I am going with `drawsImage`, `drawsText`, `areaBounds`, `textAreaBounds` and `imageArea`. Each name describes what the code already does with the field.

One option is to add well-named properties that wrap the old fields and leave the fields alone. The code argues against that. The gallery item passes `mm` by `ref` into `GetImageLeft` and `GetImageTop`, and a property cannot be passed by `ref`. Wrapper properties would also leave two names for one piece of state. A plain rename of the fields, applied everywhere at once, keeps `ref` passing working and changes no behaviour. The numbers stay exactly as they are: the offsets of 6 and 12, the 14 and 15 image offsets, `width2 + 16`, and the key-tip `+ 4` and `- 4`.

What else has to change: the field declarations on the base class, and every subclass that touches them. That includes this backstage tab area, the gallery item area, the quick-access group item with its arrow drawing, popup positioning and key-tip code, and the backstage menu item. Other button-area subclasses probably use the same fields too, so I'll search the whole project for each old name. The short name `c` is a risk because it can match unrelated locals or members. I'll rename it through the compiler's symbol rename rather than by text search. I also need to check whether any reflection, serialization or designer code looks these fields up by string name. If so, it has to be updated as well.

Edge cases are limited to keeping things identical. With no text, `drawsText` must still be cleared explicitly in the else branch, as `mw` is today. Otherwise a stale value from an earlier measure would carry over. A tab with an image but no text must still get the left+15 image offset. The early return after setting `textAreaBounds` in the image branch must stay, so the text-only rectangle does not overwrite it. The key-tip scrambled string literal stays untouched.

For tests, the rename itself is checked by the compiler. A useful regression test lays out a backstage tab in three cases: text only, image only, and both. It asserts that `areaBounds`, `imageArea` and `textAreaBounds` come out with the same coordinates as before. It also checks that the key-tip point follows from `textAreaBounds`, and that the measured width still includes the extra 4 pixels only when there is text and no image.